This file imports namespaces it no longer needs, including reports, authentication, dashboard, main-window partial and accounting models, plus a `Patient` alias. The imports should be cut down to what the file actually uses, so it builds cleanly and its real dependencies are clear.

The file imports `EVVETIA.Objects.Models.Accounting`, `EVVETIA.Win.ViewModels.Reports`, `EVVETIA.Win.Views.Authentication`, `EVVETIA.Win.Views.MainWindow.Dashboard` and `EVVETIA.Win.Views.MainWindow.Partial`. It also aliases `Patient` to `EVVETIA.Objects.Models.Patient.Patient`. Sibling files are getting the same cleanup. The medical records report now gets its own control that builds `MedicalRecordsReportViewModel` itself, so this file probably no longer touches the reports view model. Some of these namespaces may not even resolve in the project any more, which would break the build. I will drop the imports rather than add stub types to satisfy them, because nothing here should depend on those areas.

The alias is the risky one. `EVVETIA.Objects.Models.Patient` stays imported, so a bare `Patient` should still resolve to the model. But if the file's namespace sits near `EVVETIA.Win.ViewModels.Patient` or `EVVETIA.Win.Views.Patient`, the name could become ambiguous or bind to a namespace instead. I still need to check each use of `Patient` in this file. The test is a clean build with no missing-namespace or ambiguity errors, and no change in behaviour, since only imports change.